In the image pool editor, a file cell whose stored value resolves to no file reference and contains no "|" separator is not drawn properly. The cell should show the value as-is, in red, so a broken or missing image reference is visible instead of failing.

The renderer first tries ImagePoolUtilities.GetFileReferenceById on the cell text. If that resolves, it shows fileRef.RelativePath. Otherwise, for any non-empty text, it splits on '|' and takes element [1] as the path part. That assumes every unresolved value has the form "id|path". A plain value such as "gone.png" splits into one element, so indexing [1] throws and the cell never gets its red text. The branch condition should ask whether a bar is present, not whether the text is non-empty. With a bar, the path part is still shown. Without one, the text is left unchanged and drawn in red. This is a smaller and clearer guard than catching the exception or checking the length of the split result. Empty text also skips the branch, as it does today. I'll update the comment above the branch to match.

The test should add a pool item whose file value is just "gone.png" with no reference. It should open the editor, render that cell with the column's Renderer.DrawCell onto a bitmap, and assert that it finds clearly red pixels. It is also worth checking that dropping a file that does not exist gives a row with "no reference" and no drop error.